The classes for structural loads use generic names such as a plain "load action" and an "axis placement". These names do not match the IFC entities they stand for, so it is hard to see which schema entity a class reads or writes. A single point force is also typed as a placement, which hides what it is. I want the point action, the curve and planar actions, and the point load to be named after their IFC schema entities. I also want point actions typed against the single-force load, so that a load case can attach a point load to its nodes in one clear call.

Today the point-action class is `LoadAction`, derived from `StructuralLoadItem`. It has a default constructor, a copy constructor, and two constructors that take a load case, an `IStepObject`, a bool `bSelf` and a list of line ids. One of them takes an `AxisPlacement` as the third argument, the other a `DirectedPlacement`. Both pass everything to the base. `Parse` builds an empty instance and hands the fields to `StructuralLoadItem.ReadValues`. `AxisPlacement` reads six numbers, three for `Axis` and then three for `RefDirection`. For a point load those six numbers are probably a force and a moment, not a placement. So the type name says the wrong thing.

I will rename `LoadAction` to match the IFC point-action entity. The first constructor will take the single-force load type, which is the renamed `AxisPlacement`. The curve and planar actions get the same kind of rename. I prefer a plain rename to an alias or a wrapper class. The classes are internal, so nothing outside the assembly breaks, and an alias would leave two names for one concept. The `DirectedPlacement` overload stays as it is. Its third parameter type still differs from the single-force type, so the overloads stay distinct. `Parse` and `ParseLoadFields` keep their logic and only change their signatures.

Every caller of the old names must be updated, and the build will catch any I miss. The load-case helper for point loads can then build one point action per non-null node from a single-force load. It will probably pass the inverse of the local-axis flag as `bSelf`, so that meaning needs checking against the base class. The keyword the class reports still needs a look, to confirm that the STEP output is unchanged. A test should show that parsing a point action gives the same fields as before, and that a point action built from a single-force load writes the same line.